On a machine whose locale uses a comma as the decimal mark (German, for example), the CSV files written by CutLength and the nest report break. Values like 1300,0 split into extra columns, so the files cannot be read correctly in a spreadsheet or by other tools. Numbers should always use a point as the decimal mark. A layer name that contains a comma should stay in one column. The tests should cover a comma-decimal locale.

Both commands build CSV lines with interpolated strings such as `{kv.Value:F1}` and `{totalSheetArea/1e6:F4}`. These are formatted with the current culture. Under de-DE the decimal separator is a comma, and it collides with the field separator. The nest report even carries a comment admitting this. The fix I prefer is to pass CultureInfo.InvariantCulture to each `AppendLine` that has formatted numbers. The other choice is to switch the whole process culture or to use a semicolon separator. That would change the file format, or it would affect things beyond these two writers. Integer counts and the date line have no decimal mark, so they can stay as they are. CutLength also writes the layer name raw. A name with a comma or a quote would shift the columns, so I quote such names and double any embedded quotes, in the usual CSV way.

For the tests, the two BOM export tests need to set CurrentCulture to de-DE before they run. Then a regression to culture-dependent formatting shows up as wrong columns. The test class saves the starting culture and restores it in Dispose, so de-DE does not leak into other tests that share the thread. The tests should pin down that the values are written with a point, for example 3300.0 and 3.300 in the cut-length file, and that each row has the expected number of columns.